The display_fun_c methods that turn a meter's raw counts into display strings name their two count parameters l2 and l3. In one variant they are Nunm1 and Nunm2. These names say nothing about which is which. A reader has to trace into the padding code or the doc comments to learn that the first one feeds main_display and the second feeds sub_main_display. I want these parameters to have clear, matching names in every variant of the method, and the comments that mention them should use the same names. Behaviour must not change. This is purely about making the conversion code easier to read and maintain.

Today this display_fun_c takes l2, l3 and a meter slot index k. The first count is left-padded with zeros to five characters when ten_thu is "0" and its string length is not 5, and the result goes into main_display. Otherwise it is used as is. The second count gets the same treatment against sub_ten_thu and goes into sub_main_display. The names l2 and l3 carry no meaning. The only clue in the signature is the XML param text "main data" and "Sub data". The sibling methods also disagree: some use l2/l3, one uses Nunm1/Nunm2. Anyone moving between the single-meter and multi-meter paths has to map the names again each time.

I'm going with a plain rename to primary_count and secondary_count. These match how the doc comments elsewhere already describe the values ("the primary count", "secondary"). I considered renaming after the outputs, like main_value and sub_value. But the inputs are raw counts from the meter frame, not display values, so "count" describes them better. Wrapping the two counts in a small struct would be a bigger change than the problem needs and would touch every caller. The parameter list stays positional and the types stay Int64/long, so call sites compile unchanged. The exception is any caller that passes them by name. That is probably none, but it is worth a grep.

Every use inside the body has to change: the length checks, the switch on ToString().Length, the four padding cases for each count, and the else branches. The inline comments that use the old names in worked examples must change too. For instance, the comment "l2 = 123 gives 00123" and the one for l3 = 7 should read with the new names so they don't drift. In the other variant, the kap_freq step increments or decrements the first count by one before padding. Its comments refer to the parameter by name and need the same update. The variant that used Nunm1/Nunm2 should say "both counts" in its summary instead of naming them.

The odd edge cases stay exactly as they are, and I'm not touching them here. A short value with ten_thu not "0" stays unpadded. A value longer than five digits with ten_thu "0" matches no case, so main_display keeps what the previous reading left. A negative count keeps its minus sign among the digits. Mixing a rename with behaviour fixes would make the review harder.

For verification, the key property is identical output. A test should feed the same counts and ten_thu/sub_ten_thu settings through the method before and after, and check that main_display and sub_main_display match. It should cover lengths 1 through 5, the ten_thu-not-"0" path, and the six-digit case that leaves the previous string in place. Beyond that, a clean build of all the files that declare display_fun_c confirms that no code reference to the old names remains.